Moving a data source map link up or down does not reliably swap it with its neighbour. The neighbour at the target position is looked up by each link's own event type, not the moved link's. So the swap can pick up a link with the wrong sequence field or miss the real neighbour. When no neighbour is found, the moved link's number still changes, which leaves duplicate or skipped sequence numbers. Moving should swap with the link holding that number for the moved link's event type, and a move with no neighbour should change nothing.

The move-up and move-down routines work out the target number, forEventSeq, and then call FindLinkBySequence(list, forEventSeq). That helper switches on each item's own EventType and compares forEventSeq with that item's matching field. A FORCREATE item is checked on ForCreateSeq even when the link being moved is a FORUPDATE. A mixed list can therefore return an unrelated item, or return nothing when the real neighbour's EventType differs. A miss gives back a fresh, unattached DataSourceMapLink, and the code goes on into the switch on link.EventType anyway. Only the moved link's number changes, so ordering ends up inconsistent.

I want a lookup that checks every item on the field chosen by the moved link's EventType. I am adding a separate helper, FindLinkByEventSeq, that takes the event type and keeps the same semantics as before. Entries never match on NONE, the last match in list order wins, and a miss returns a fresh instance, never null. I am not changing the existing local FindLinkBySequence in place, because it probably still has other callers that need a look first. After the lookup I return early when the result is not in the list, so a move from an end position is a no-op. The sibling routines in the other engine file get the same fix: FindLinkBySequence takes the event type, and its callers pass link.EventType.

Tests should build a list with mixed event types. One case moves a FORUPDATE link whose neighbour shares the ForUpdateSeq value but has a different EventType, and expects the two to swap. Another case puts a same-numbered item of another type in the list and expects it to be ignored. Moving the first link up or the last link down must leave every sequence number unchanged.